Two report shortcuts open nothing today. The 计时服务中提醒 reminder (the single window's 计时 shortcut) should list the unsettled bills, and the front desk's 操作时间分析 should open the operation-time analysis. At present the report factory returns null for both types, so these entries do nothing. Staff need them to see open timed bills and to review how long operations take.

The report factory maps a ReportTypeEnum to a ReportFormInfo. Some reports get a window of their own, such as the 回访管理 reminders sharing ReportForm_Remind and the car reminder using CarsInfoForm. Others fall back to ReportForm_Query when it holds a query for them. Any other type yields null. Income_UnClearRemind and ManagerDecision_OptLogReport are in that last group, so their menu entries have nothing to open. Both already have windows that fit: MembershipUnClearAccount lists unsettled bills, and OPTimeAnalysis does the operation-time analysis. A plain ReportForm_Query definition would only copy what those windows already do, so I'll add two cases to the switch that build them, named "未结账单" and "操作时间分析".

OPTimeAnalysis takes the main form, so I pass MainBaseForm.Current. That is probably null unless a main window exists, so callers and tests need one alive; that still needs a look. I'll also update the header comment to name the two new own-window cases. Tests should check two things. The 计时服务中提醒 path should resolve to MembershipUnClearAccount, and an inserted open jxc_dan bill should show in its Bills. Creating OptLogReport under a MainBaseForm should give an OPTimeAnalysis whose Query runs.